The compiler host already decides which adapter to build for each kind of model element: named types, generic instances, generic parameters, the array, pointer, by-ref and modified types, and fields, methods, properties, events and parameters. For most of these the classes behind the adapters are missing or do not fit the current symbol model, so plug-ins cannot inspect types and members read from metadata. The answers they need include visibility, type kind, generic parameters and constraints, array bounds, parameter modes and defaults, and accessors. Each adapter should answer from the live symbol, so edits to the model are visible right away.

The host's WrapType now switches on ڄ.TypeKind. A Regular type that is a ڄ.ClassSymbol gets TypeDefinitionAdapter and any other named type gets ElementBase. The generic kinds go to GenericInstanceAdapter, GenericParameterAdapter or TypeParameterAdapter, and ByRef goes to ReferenceTypeAdapter. The field path now builds FieldDefinition, which derives from MemberBase and takes a ڄ.FieldSymbol. ParameterDefinition derives from ParameterReference and casts its Symbol to CodeModel.SymbolDefinition. Only the last adapter in this file, the one that wraps ParentType through Host.WrapType, covers anything. The bases and the metadata-side adapters that these classes depend on still need to be written against the current symbol API.

I want every adapter to hold just the host and the wrapped symbol. Each property reads the symbol when it is called, and each symbol it returns goes back through Host.WrapType, WrapMethod, WrapParameter or WrapAttributeDefinition. I could snapshot the values in the constructor instead, but the definition subclasses change their symbols in place. FieldDefinition sets Hidden and the initial value, and ParameterDefinition sets or removes Default. A snapshot would go stale as soon as one of them does that. Going through the host also keeps one wrapper per element, because the host caches wrappers by model element.

Several members have to be virtual so the source-side subclasses can override them. ElementBase makes GetClassConstructor and AttributeCount virtual for TypeDefinitionAdapter. TypeParameterAdapter makes HasEmptyConstructor, GetConstraint and ConstraintCount virtual. A metadata parameter exposes only its class constraint, through SubType, and reports no empty-constructor requirement. GenericParameterAdapter overrides those members to read the full constraint list from GenericParam. Access levels are mapped to Visibility in one small helper so fields, methods and nested types all map them the same way. Anything unrecognised maps to Public.

Many cases can be missing or partial, and those need care. An enum's underlying type comes from its VALUE__ field and is null if that field is absent or the type is not an enum. A nested type reports its NestedAccess, while a top-level type can only be Public or Assembly. For multi-dimensional arrays, DimCount falls back to ArrayDim when there are no low bounds, and HighCount is 0 when no high bounds are given. A parameter can have a default that is not a constant. In that case HasDefault is true but Default is null. Params takes precedence over the var and out modes, and a read-only in-parameter reports Const. If a method has no Result, its result type is null. A property with no read method reports zero parameters, a null type and Public visibility. An event's type is the type of its add accessor's first parameter, and it is null if there is no add method or that method has no parameters.

Other parts still need a look. I should check that TypeDefinitionAdapter's constructor and overrides match ElementBase, and that the host's WrapEvent and WrapProperty construct these classes with ڄ.IEvent and ڄ.IProperty. The ParentType adapter earlier in the file also needs checking against the renamed members. I should also confirm how ڄ.MethodFlags values combine before relying on the exact-match switch in Virtual. The accessor each IProperty and IEvent member exposes should be compared against the symbol API too.

Tests should cover the following:
- an enum's underlying type, and a non-enum returning null;
- nested versus top-level visibility;
- DimCount and HighCount with and without bounds;
- the parameter mode mapping, including params and read-only;
- HasDefault versus Default for a constant and a non-constant default;
- the class constructor being found only when the type has a static constructor;
- a read-only property and an event without an add method answering null instead of throwing.